The comments in the JTXUI code still point to internal tracker references, such as a dated "ticket#427" banner with a matching end marker, and artifact or issue numbers elsewhere. Outside readers can't look these up. The comments should explain the code's intent plainly, without tracker references or change-log framing, and behaviour must stay exactly the same.

In the panel-loading block guarded by m_ipApplication != null, a dashed opening banner with a date and ticket number wraps the working-directory restore. A matching "End ticket#427" marker closes it. The logic inside reads IJTXApplicationAdmin.ApplicationWorkingDir, calls RestoreWorkingDir, and logs the before and after directories through ipDatabase.LogMessage. That logic is fine. Only the surrounding comments are the problem, because they are history notes pointing at a tracker most readers can't reach. The one useful fact in them is that assembly loading happens relative to the current working directory, which is why the restore comes first. I'll keep that as a single plain sentence and drop the banner and the end marker.

The same cleanup applies to the artf66067 references in the Commands job-availability checks and the UWT#4006 notes beside the calendar Focus() calls. In each case I keep the explanatory text and remove only the tag. No code paths change, so no test is needed. A build and a quick look that every comment still explains its code are enough.